Two behaviours have no test today. The first is equipment in the backpack: two pieces of the same equipment id should each stay a stack of their own, unlike ordinary items of one id, which merge into one stack. Removing one piece should leave the other in place. The second is the mystery store from a fresh start. It should open on its goods, and a paid refresh should bring new ones. A good priced above the player's gold should not be bought and its purchase window should stay open. A good within reach should be bought and its window should close. Both behaviours should be covered so they cannot break unnoticed.

The item manager keeps equipment in `EquipBackpackDict`, keyed by instance id, and `GetItemStackCount` counts stacks across the backpack. Ordinary items of one id fold into a single stack. Nothing currently checks that equipment does not follow that rule. If equipment ever began merging by item id, two swords would show as one stack of two. Deleting one would then remove or corrupt both, and no test would catch it. I want a small unit test next to the existing stack-count tests in `ItemsTests`.

For equipment, I load the tables and record the stack count before doing anything. Then I add two `NetClient.EquipInfo1` entries that share `_item_id` 2001 but have different `_inst_id` values, 901 and 902. The count must rise by two, not one, and the entry at 901 must hold a `Count.Value` of 1. Next I pass that entry to `DeleteOneEquipment`. Afterwards 901 must be gone, 902 must still be present, and the count must be one above where it started. The manager is a singleton that other tests also touch, so I delete 902 at the end to leave its state as I found it. I measure against the starting count rather than a fixed number for the same reason: other tests may leave items behind.

The mystery store needs a run from the start of the game, so it goes with the other `FromTheStart` flows. I open the store the way its building does, through `GeneralShopBiz.OpenGeneraShop(ShopType.MysteryShop)`, and wait for `GeneralShopWin`. Before the refresh I check the labels. The refresh cost should read "20" and the diamond bar "300". These values probably come from the starting data the flow sets up. After clicking refresh I wait for the goods list to hold two entries. The first should cost "30000" with its price coloured red, marking it as unaffordable. The second should cost "500". Many label reads follow the same find-then-get-`Text` pattern, so I add a small `Label` helper that takes a window name and a path.

The two purchase attempts carry the real assertions. Tapping the first good opens `GeneralShopPurchaseWin`. Confirming there should raise `TipsMessageWin` and leave the purchase window open. I wait for the tip first and only then assert the window is still open; checking any earlier could pass before the refusal has happened. I then close the purchase window through `UIWindowController` and wait for it to go. Tapping the second good should open the window showing a price of "500". Confirming should close the window on its own.

The window closing does not prove a purchase was recorded. So I read the store's goods through `PersistentMgr`'s `IShopData` with `GetGoodListByShopType`. I wait until the second good's `mBuyTimes` reaches 1, then assert the first still shows 0. That ties the visible outcome to the stored state and confirms the dear good really was never bought. I use `Until` for every step that depends on a window opening, a list filling or a count changing. These happen over frames, so a direct assert could run before they are done.

No production code changes; both additions are tests. The equipment test should pin down separate stacks per instance, a count of one per stack, and deleting one piece by instance. The store test should pin down the price display after a refresh, the refusal and tip for a good above the player's gold, and a recorded buy for the affordable good.